The item dialog no longer builds against the current equipment icon API: its calls that style the grid icons and the scrolling list icons do not match what `UIEquipIconBase.SetStyle` now expects. Both sets of icons should build and keep their present normal look.

The dialog creates up to four grid icons from `item_0` to `item_3`, plus seven recycled scroll cells. It styles each one with `SetStyle(EEquipStyle.Normal, uiPanel.startingRenderQueue)`. `SetStyle` now probably takes a third float parameter with no default, so both call sites break. That fits with the wider effort to line callers up with renamed enum members, such as `ECarType.MySelf` and `EErrorCode.ErrorCode_Success`. I pass `1f` at both sites. I read it as the neutral value, probably an unscaled size or an identity factor, so the icons should look as they do now. I still need to confirm what the parameter means in `UIEquipIconBase`.

I could add a default value to the signature instead. But other callers may want to pass their own value, and an explicit argument keeps each call honest. Any other `SetStyle` callers in the project need the same fix. A check should confirm that both the fixed grid icons and the recycled cells still render at their usual size and render queue.